Saving a service order that has no assistance type set throws a null reference error, so orders that don't yet have an assistance type cannot be stored. Such orders should save normally, with an empty assistance type key. Callers should not need a placeholder object just to make the save work.

When the save builds its parameter list, it reads entity.AssistanceType.KeyId directly to fill @p_assistanceTypeKeyId. If AssistanceType is null, building that parameter throws before anything reaches the database. Nearby parameters dereference entity.Equipment in the same way, but the failing case is the missing assistance type, so I'm limiting the fix to that one. The test worked around it by assigning an AssistanceType with an empty KeyId before saving. I'll pass an empty string when AssistanceType is null. That matches the value the workaround used and probably fits how the column is read back. Sending DBNull would be an alternative, but it might break queries or the stored procedure if they expect a string.

After the fix I'll remove the workaround from the test. The test then pins the behaviour: an order saved with a null AssistanceType, including the update path where the second argument to Save is false, returns true, and the order numbering is still correct.